The Enter-key message filter and the network code each hand-roll the same reflection trick for delivering a message straight to a window's WndProc. I want one shared way to send a window a message, so the behaviour lives in one place and both callers stay consistent.

Today the filter turns a WM_KEYDOWN (0x0100) for Keys.Enter into a WM_HOTKEY (0x0312), with the key as wParam. It then delivers it by building a Message, looking up NativeWindow's non-public WndProc through reflection, and invoking it on NativeWindow.FromHandle(hWnd). The network class has a private SendMessage that does the same thing and also returns the Message's Result. Two copies of one fragile reflection call can drift apart, and each file pulls in System.Reflection just for this.

I'll move the helper into Win32Window next to MoveWindow as a public static SendMessage(hWnd, msg, wParam, lParam). The network file imports it with using static, so its existing calls resolve without edits. The filter calls it with m.WParam.ToInt32() and lParam 0, which matches the IntPtr.Zero it passes now. The filter still returns true and consumes the key. A test should check that the target's WndProc still gets WM_HOTKEY with the Enter wParam on the caller's thread, and that SendMessage returns the handler's Result.